The helpers that start the host fresh and send typed words to it live on the start-screen test class, so the story event tests have to borrow them from StartTests. More tests are coming that need the same driving, plus a way to reach the first map of a new game. Shared player-driving helpers should live in their own place, usable by any test class.

Right now StartTests carries Boot, which points PLAYERPREFS_DIR at a new temp folder and calls Program.Boot, and Send, which asserts that Program.Send accepts each word. StoryEventsTests reaches into StartTests for both. That coupling is only going to get worse as menu, battle and map tests appear. I'm moving the helpers into a static Play class. StoryEventsTests and StartTests will call Play.Boot and Play.Send, and the copies on StartTests go away. The alternative would be a base class that every test inherits, but a static helper fits better with xunit classes that hold no state.

While moving Boot, I'm adding an optional keepsaves flag so that a later test can restart and still read its earlier saves. The default stays a fresh folder, so present callers behave as before. I'm also adding NewGame, which repeats the opening walk from the start test until Beach1 is in Map mode. In StoryEventsTests the assertions themselves stay unchanged, so the talk test should still step from -2 to -1 exactly as before.